Converting points between datums hangs when the target datum hangs two or more links below the root. A datum links to another one step up, the root links to itself, and the path search only climbs upward. It never reaches the target and loops forever. This happens, for example, going from the root to a grandchild datum, or from a datum to its own child. Any two datums that meet at the root, or lie on one branch, should convert correctly in both directions and terminate.

The datum part of `Rech` climbs from the source through the `ZielDatum` links. It stops when a link equals the target or the target's `ZielDatum`, and then applies the target's inverse shift. Consider datum 1 pointing to root 0 and datum 2 pointing to 1. Going 0→2, the root keeps returning itself, so no link ever equals 2 or 1. Going 1→2, datum 1 climbs to the root and again meets neither. Both cases spin in the `while (true)`, which its own comment admits.

I'll handle the two shapes separately. First, when the target's `ZielDatum` is the source itself, one inverse shift of the target is enough, so that joins the existing shared-parent test. Second, when the climb reaches a datum whose link points to itself, the upward path has hit the root. From there I walk the target's links up to the root and prepend each inverse `DatumTrans`, so the root's child runs first and the target's own shift runs last. I could search for a general common ancestor of both chains instead. Going through the root is simpler, and it matches how the links are meant to be read.

To test this, the helper that writes datum records needs a target-datum argument, since today it always writes 0. I'll register datum 1 with a 10 m shift and datum 2 with 1 m more. Then I check three things: 0→2 lowers z by 11, 2→0 restores the original, and 1→2 lowers it by 1. Each conversion runs in a task with a timeout, so a regression fails instead of hanging the run. Each also asserts an empty error string.